The main view model no longer builds against the current shared libraries. It still uses log levels, application modes and cursor tags that were renamed, and it imports namespaces that no longer exist. It also signals a change for a chart property name the view model does not have, so after the plots are reset the chart binding is probably never told to refresh. Please bring this file in line with the current names: same logging, same mode-dependent behaviour, the offset update still keyed to the baseline and region-of-interest cursors, and a working chart refresh after reset.

Right now this part of the view model logs each command with LogLevel.INFO and each caught exception with LogLevel.ERROR. It gates the cursor-details refresh, the Excel-report availability check and the per-sweep series adjustment on ApplicationMode.Development. ExecuteUpdateOffsetsCommand looks up cursors tagged StaticCursorTag.A and StaticCursorTag.V. The shared types now spell these differently. The logger has Info and Error, and the sibling files also drop LogLevel.Exception in favour of Error. The mode the other files settle on for the sweep-specific paths is ApplicationMode.Sweep, and the cursor tags are Baseline and ROI. Until this file follows, the view model cannot compile.

Renaming is not the only problem. After resetting the plots, the reset routine raises OnPropertyChanged("SweepChartModels"), but the property the rest of the class reads, for example in ExecuteShowAllCommand, is ChartModels. A change notification with a name no property has reaches no binding, so the view probably keeps showing the old chart collection until something else raises the right name. I will raise "ChartModels" instead. I am keeping the string form rather than switching to nameof here. That matches the surrounding calls that already use nameof for other properties only loosely, and it keeps this edit to fixing the name. Converting it to nameof(ChartModels) would be a reasonable follow-up because it turns this kind of mismatch into a compile error.

For the mode checks, I am mapping Development to Sweep and not to some other member. The code in all three places deals with sweeps: UpdateCursorDetailsTableData on the Cursors tab, AdjustSeriesfterShownSweepChanged inside ShownSweepChanged, and PublishExcelReportCommandCanExecute being switched off when the tab is not "Results". The sibling files make the same call for their Cursor and Advanced checks. I need to keep the exact shape of the Excel condition: the command is disabled only when the tag differs from "Results" and the mode is Sweep. The rename must not change that to an or. In ShownSweepChanged, the DeleteCursorCommandCanExecute rule stays as it is and only runs in the Sweep branch.

In ExecuteUpdateOffsetsCommand, A becomes Baseline and V becomes ROI. This matches the cursor setter elsewhere, which allows only one Base and one ROI cursor per project and limits both to the first sweep. The query still orders each tag's sweep-1 cursors by Time, takes the first of each and unions them. That gives at most two cursors. If the project has neither, the list is empty and the loop simply does nothing.

The stale usings also have to go: ServiceStack.Common.Extensions, the CustomDialogService namespace, Melletor.Common.Interface, Melletor.Analysis.Interface, Melletor.IO.Interface and Microsoft.Extensions.DependencyInjection. Other partial files add an alias pinning Constants to Melletor.Common.Constants because the name became ambiguous there. This file reads Constants.CurrentApplicationMode too, so I still need to check whether it resolves cleanly with the usings left here or needs the same alias. The logging text of every message stays unchanged.

To test this, the build of the view model project is the first check. Beyond that, a test should confirm that the plot reset raises PropertyChanged with "ChartModels". It should confirm that the update-offsets command, on a project with a Baseline and an ROI cursor in sweep 1, uses the earliest of each. And it should confirm that in Sweep mode, selecting the Cursors tab refreshes the cursor-details table and leaving the Results tab disables Excel publishing.